The FTT2 calibration controls in this panel do not respond to FTT2 channels the way they should. Their module-type guards test for a value that does not name the FTT2 module consistently with the rest of the FTT2 code. Those guards decide whether the controls are enabled and whether the two handlers run, so a mismatch can keep the controls idle or let the ivSettingFTT2 cast run on the wrong module. They need to recognise FTT2 channels reliably.

Three places here gate on channel.SettingRX.ModuleType being WivF1.WF1_MODULE_TYPE.WF1_FTT. The first runs only when the focal law has both ChannelFW and ChannelRAW. It then casts SettingRX to ivSettingFTT2 and only ever switches controls on. The other two fetch the active physical channel from m_electronic_system and return early unless the module matches, before they reach the CommandServer's command processor. Each cast depends entirely on that check. If the constant is not the FTT2 module, the panel either does nothing or can cast a non-FTT2 setting. The other FTT2 code uses WF1_FTT2, WF1_MODULE_TYPE_ADC250M, WF1_MODULE_TT2 or ivF1_MODULE_FTT2ACQ for the same thing, so the naming has drifted. I am unifying on WF1_MODULE_FTT2 everywhere rather than patching each file to a different spelling.

I am keeping the checks as they are and not replacing them with a type test on SettingRX, for example an "is ivSettingFTT2" pattern. The module-type guard is the convention used across all these files, and I only need it to name the right module. I also need to confirm that no other code still refers to the old enum names. A test should pin down two things. An FTT2 channel enables the controls and reaches the command processor. A channel with any other module type returns early without casting.